The chirp search never tries the last start position where the window still fits inside the signal. Also, when a fine adjustment points before the first sample, the start goes negative instead of staying at 0. The search should cover every valid start, and fine tuning of an early chirp should report failure cleanly.

The full search takes `points = signal.Points - m_signalPoints` and loops while `start < points`. Starting at `points` is still valid, because the `m_signalPoints` window ends exactly at the last sample. So a chirp aligned to the very end of the data is never correlated. The fix is to change the bound to `<=`.

The clamps have a related problem. `CrossCorrelateSignal` and the reconstruction step, probably in the fine-adjust path, only take `Math.Min` against the upper limit. A negative request, such as `m_start + adjust` with `adjust` of -1 from start 0, passes straight through to `CreateDspVector` and `Unary_SubVector`. I'll add a `Math.Max(0, …)` around both. I prefer that to rejecting the value earlier, because the fine tune already judges the result by the correlation and noise and can report failure on its own.

A test should take a chirp that began one sample before the data and set `Start` to 0. `FineAdjust` should then return false with `adjust` still -1. Signals shorter than the window still need a separate look.